Race standings for the new car are broken. Sorting the cars throws or gives the wrong order: finished cars aren't ranked by total time, and a car a lap ahead can rank behind one with more waypoints. The wheel visuals never appear, and a counter isn't reset when its condition stops holding. Standings and wheels should work as expected.

CompareTo in acelera_newcar casts its argument to acelera, not acelera_newcar. Sorting a list of these cars probably throws on that cast. I'll cast to the class itself. For finished cars, the current code returns -1 only when the other car's tempototal is larger. Every other case falls through to later logic, so the ordering is neither symmetric nor complete. Returning this.tempototal.CompareTo(acelera.tempototal) fixes both, and ties come out as 0. For unfinished cars, the lap check only returns 1 when the other car has more voltas. A car with more laps can then still lose on waypassed. Adding the reverse case, returning -1 when the other has fewer laps, makes laps dominate before waypoints. A test should sort mixed cars: finished ones by time, and unfinished ones where a lap-ahead car has fewer waypoints.

During setup, Rodas is allocated with four slots but never filled. I'll instantiate the local wheel object at each ColiderRodas transform and parent it to that collider. The loop runs over ColiderRodas.Length, which could exceed four, so I guard with i < Rodas.Length rather than resizing the array. Separately, in the energize logic, count is never restored when the inner condition isn't met. Resetting it to 10 in an else branch stops a stale countdown from carrying over.